After resuming from the pause menu, the on-screen joystick does not come back properly. It stays hidden or tinted, and touch input stays off, so the player cannot steer until something else resets it. Resuming should fully restore the joystick and touch controls.

Hide slides the pause panel out with a time-scale-independent HOTween tween. Only in its OnComplete, HideComplete, does the game come back, and right now that resets TimeManager.scale to 1 when it isn't already and brings back slider touch. The joystick and touch state are probably switched off or dimmed when the pause menu opens. Nothing on the resume path turns them back on, so gameplay restarts with dead or faded controls.

I'll restore them in HideComplete rather than at the start of Hide. That keeps to the existing rule that everything returns only once the panel has finished sliding out, so a touch during the tween can't reach the joystick. In HideComplete I call UI_Game.instance.ToogleJoystick(true), reset EasyJoystick.instance's areaColor and touchColor to white, and call EasyTouch.SetEnabled(true). I also update the comment. It's worth checking what the pause path sets, so the two match. A test should pause, resume and wait for the tween, then confirm the joystick is visible, untinted and takes touches, and that time runs at scale 1.